In the SMR grid, the task behind a row is found with the number in the TaskID column. That number is treated as a task position in the project, so the wrong task gets edited. This happens when the number is really a unique ID, or when tasks have been inserted or deleted. Every grid action should resolve the exact task the row refers to.

Right now the cost-out handlers take the TaskID cell text, convert it with CLng, and pass it to pj.Tasks.Item, which indexes by the task's ID, its row position. The other grid handlers do the same through pj.Tasks(...). These include subcontractor assignment, the flag toggles, the context-menu actions, FValueScale and the paste checks. The grid, though, probably fills TaskID (and TaskID_Nested) from the task's UniqueID, which is the stable key. Once tasks are inserted, deleted or reordered, the ID and the UniqueID drift apart. The lookup then lands on some other task, or on none.

So every one of these lookups should go through pj.Tasks.UniqueID, in this file and in the sibling partial-class files. Keeping the position-based lookup would mean refilling the column with ID and refreshing it after every structural edit, and that is brittle. Non-numeric text still throws and reaches the same Catch, which returns True here. I still need to check that no other code fills or reads TaskID as a plain ID. A test should add and remove tasks and then confirm the edits hit the intended task and its summary children.